The check that decides whether the controller's OS is too old for TLS reads the major version with a hand-rolled digit scan that is hard to follow. I want a shorter, clearer way to read the major version that keeps the same outcome for the version texts we see.

Right now the code counts the leading digits of osVersion and parses them as the major version. If there are no leading digits, it compares the first character with '6'. This works, but the loop, the index and the ternary are more than the rule needs, and the comment describes "leading digits". I plan to take the text before the first dot, try to parse it as an int, and keep the first-character comparison as the fallback. That way the fallback texts beginning with 'O' still sort above '6' and go on to the live test. I will update the comment to match.

There are edge cases to check. "10" with no dot still parses whole. A first segment with extra text, such as "10 SP1", would fail to parse and drop to the first-character test, which differs from the digit scan. I need to confirm the real OSVersionInfo formats. An empty osVersion still fails on osVersion[0] either way. Tests should pin down "5.1" as false, "6.1" and "10.0" going on to the live test, and an 'O' fallback text going on as well.